On Mono, the validation code that forces a property writeable or toggles its read-only state fails with a NullReferenceException. The reflection lookup of the ReadOnlyAttribute's private "isReadOnly" field returns nothing there, because Mono's ReadOnlyAttribute does not keep its flag under that name. Both the forced-writeable path and SetPropertyReadOnly need to work on Mono as they do on .NET, since the application is being brought up on Mono and read-only handling is used throughout validation.

Both places get the ReadOnlyAttribute from the type's property descriptors. They then call GetField("isReadOnly", NonPublic | Instance) and call SetValue on whatever comes back. On .NET Framework that private field exists. On Mono the attribute exposes IsReadOnly as an auto-property, so the flag lives in a compiler-generated backing field named "<IsReadOnly>k__BackingField". GetField returns null, and SetValue then throws a NullReferenceException. That makes the failure look just like the missing-attribute case the existing comment already warns about. The attribute lookup itself is fine; only the field name differs.

I'll keep the "isReadOnly" lookup first and fall back with ?? to the backing-field name, in both the aForceWriteable method and SetPropertyReadOnly. That leaves .NET behaviour untouched and needs no runtime check such as Type.GetType("Mono.Runtime"), unlike the Mono detection used for the report server client. Probing by field name fails the same way on either runtime if neither name exists, so it is no less robust than a runtime switch. I'm not writing a setter in place of the reflection. Mutating the shared attribute instance is the whole mechanism here, so I keep it. A test should run on Mono: set a [ReadOnly(false)] property read-only, check the descriptor's IsReadOnly, then reverse it and force it writeable. It should also confirm nothing changes on .NET.